The customer extract test both checks the listed movements and deletes a row through its context menu. Deleting a row is already covered by PaymentCollectionReport's test, so this one should only check the listing and running balance. The test's name should say that, and a stray doc comment about report previews should go.

CustomerExtract_ListsAndDeletesTheMovements sets up a customer with an account movement. It opens the extract and asserts the Balance cells (100 then 60) and the Debt summary of 100. It then confirms the delete menu item on gridControlExtract and asserts one row left and a customer balance of -40. The delete path is the same grid action that PaymentCollectionReport's test covers, so here it duplicates work and ties this test to a second concern. There is also a summary comment above the [Fact] that describes a helper returning report page text. It does not fit this test and looks left over from a helper that moved.

I'll drop the delete steps and rename the test to CustomerExtract_ListsTheMovementsWithTheirRunningBalance. That is what it still pins down: the running balance per row and the debt total. I'll extend the existing comment to point to where printing and deleting are now tested. The misplaced summary comment goes. No other code depends on the test name.